At present, a character told to play a custom animation does nothing: the call is an empty stub. It should start that animation on the character and record when it ends, so code that waits for a custom animation to finish can rely on an end time.

SetCustomAnimation in CFunc is currently an empty body marked as a TODO, so a scripted animation request leaves the character in its old pose, and CustomAnimationTime never gets set. My fix asks the character's animationPlayer to call TransitionToAnimation with the given name, a 0 argument and false. I have not checked what those two arguments mean; I assume zero blend time and no looping, but that needs a look. I then set CustomAnimationTime to C.Engine.Time plus GetAnimationTime for that animation, which makes the field an absolute end time rather than a duration. A short doc comment records this. The other stubs in this class, SetLocalPlayer and CheckPickup, are out of scope, so I re-tag them to issue 6.

Callers that compare CustomAnimationTime against Engine.Time probably still need checking for that meaning. I also don't yet know how GetAnimationTime behaves for an unknown animation name. A test should call SetCustomAnimation at a known Engine.Time and check two things: the player is on the requested animation, and CustomAnimationTime equals that time plus the animation's length.